Every test class builds the first scene's kept managers (game-centre, data and application managers) by hand, each in a slightly different way. Some set the tag, some wake objects in order, some don't. I want one shared way to boot them, so that the tests agree on how the scene is set up.

In SpecialBattleTests the setup creates a temp directory and points Engine.PersistentDataPath at it. It then puts iOSGameCenterManager, DataManager and ApplicationManager all on a single active object named "ApplicationManager" and wires dataManager and gameCenterMgmr. It sets no tag and does no deactivate-then-wake ordering. SceneSoundTests, EngineTests, CampaignTests, UpgradeTests and AchievementGalleryTests each copy this with their own variations. EngineTests, for example, looks the app up with FindWithTag, which only works where the tag was set. I am moving the boot into a shared TestScene.Boot(dir) that takes the save directory, sets the persistent path itself and returns the DataManager. Here the local code shrinks to the directory creation, that call and the slot choice.

The test harness already uses a static helper class for Child and Widget, so Boot belongs in the same class rather than in a base class. I need to check that the helper's layout, which probably has separate objects and a tag, doesn't break anything these special-battle tests relied on from the single-object layout. The tests should still see DataManager.current and slot 1 working against the temp directory.